Skills such as the holy weapon ones and Dominate need temporary effects: a unit's weapon attack type changed for some turns, or a unit taken over by another faction until it returns. Today a buff only describes a faction-wide attribute change. It has no defined attribute kinds and cannot target one unit, so these skills cannot be built on it.

Right now Buff holds a name, factionSrc, attrib byte, amount and duration, but nothing defines what an attrib value means. The summary only talks about faction-wide changes. The skill code and BuffList need shared codes, so I am putting the two attribute kinds on Buff as byte constants next to the fields they describe, rather than scattering magic numbers. I am also rewriting the doc comment so that name and factionSrc have clear meanings. For an attack-type buff, amount is the new type. For a faction buff, amount is the faction the unit joins and factionSrc is the one it goes back to. A non-empty name is the unit's first name; an empty name means every unit of factionSrc.

BuffList.Get matches on exactly that rule, Char.GetAtkType checks the buff before items, and CountDown restores the faction. A faction buff therefore needs a name, because a lookup by an empty name probably finds no unit. Two units sharing a first name could collide, and that still needs a look. Tests should pin down the named versus faction-wide matching and the faction restore on expiry.